Pointer handling in the 3D chart view has fallen out of step with the rest of the interaction code. Series hit testing still calls a per-series test and legend-box, wheel and owner-check paths that the sibling 3D button-click and button-up handlers and the XY axis handlers no longer follow. Hit testing also considers series regardless of visibility and collects hits in an unpredictable order. I want pointer-over, legend-box move and wheel handling in the 3D view to use the same interaction calls as those other paths. Only visible series under the pointer should register, so hover and selection behave consistently.

Right now `HitTestSeries` runs `Parallel.ForEach` over the 3D series with `SeriesClickTestOptions.regularParallelOptions`. It calls `series.HitTest(ray, nWidth, nHeight, out distance, out feature)` on each series and adds a `_MouseOverDistance` under a local lock, also storing the returned feature in `feature_object`. The comment says the insertion order is not fixed and that `HitTest` sorts the list later. Nothing checks `m_bVisible`, so a hidden series can still claim the pointer. Despite their names, `nWidth` and `nHeight` carry the pointer x and y, and I'll note that in a comment.

I'm moving the test to `series.IsPositionOver(nWidth, nHeight, ray, out distance, false)`, guarded by `series.m_bVisible`, in a plain `foreach`. I'm not keeping the parallel loop. It buys little for a handful of series, and I can't vouch that `IsPositionOver` is safe to call from several threads at once. A sequential loop also gives a stable insertion order before the sort. The lock becomes redundant, but it's harmless, so I'll leave it. `distance` starts at `float.MaxValue`, but as an `out` argument it is always assigned by `IsPositionOver`, so that starting value never decides the sort. The short-circuit on `m_bVisible` skips the call entirely for hidden series. The new test gives no feature object, so `feature_object` stays unset. I still need to check whether any reader of `feature_object` in the 3D path depends on it. The meaning of the trailing `false` argument is unclear, and I'll keep it as is.

A few other calls need to match the sibling code. The guard before hit testing should check `m_Parent` rather than `m_Renderer`, since without an owner there is nothing to route events to. The legend-box move handler becomes `HandleMouseMovedOnLegendBox`, taking `GetAll3DSeries().GetEnumerator()` instead of a base list. That matches how the button-up path now passes an enumerator to `HandleLegendMouseButtonUp`. I have to confirm the enumerator's element type fits the parameter without a cast. The click path uses `.Cast<LegendBoxObject>()`, so move may need the same. The wheel branch should call `ProcessUserInteraction` with the same arguments `HandleSpecialEvent` received, as the XY axis handlers do.

Tests should pin down several things. A hidden series under the pointer produces no hit entry. Two overlapping visible series come out nearest-first after the sort, and that order is the same across repeated runs. With no parent, the pointer test returns false. A legend box that handles a move still ends processing with true. A wheel event on an interactive object still reaches it and lets it claim the button-down when nothing else holds it.